A trial run in the test scene cannot get past the card pick into a battle, because the trial prepare screen, where heroes and equipment are chosen for the fight, is missing. We need a full run through a won boss battle to be testable end to end.

Right now the scene set-up builds the combat controller's prefabs, the slots with their Lock images, the Grid map controller and the BGCanvas with the fight panel. Nothing gives `cc.trialCanvas` a value or builds a `Combat.Trial.PrepareUI`. So once a card is picked and the battle loads, the prepare screen has nothing to open. I'll add a trialCanvas transform under prefabs holding a PrepareUI, point `cc.trialCanvas` at it, and fill in its hero prefab (a PreHero), its hero selects and its five equipment selects. I size the hero selects by `Combat.CombatController.MAX_HERO`, not by a fixed literal, so any battle's hero count fits. I name each one `heroSelects[i]` to keep the indexed naming the tests click by.

The boss path in the combat controller also needs a fix. The win/loss condition is set on MapInfo before the boss branch replaces MapInfo with the file it reads, so `killedHero` probably lands on a discarded object. Building the condition locally and assigning it after the branch fixes that. The test should join, summon the knight and the archer, set the floor so the boss card is drawn, pick both heroes and start. The archer falls and the knight kills the boss. It then checks the trial reward, the gold, each survivor's hp and the next floor.